The data access type enum is referenced under several different qualified names across the codebase, for example Dalratra.Classes.DataAccessingType, CamraDAL.DataAccessingType, Database.DataAccessingType and Class.ReadDataBase.DataAccessingType. Every call site should use the single consolidated Dalratra.DataAccessingType, so the project builds against one definition and stays consistent.

In this report form, the source-picking code loads View_ReportSources through SpFun.GetTable. It filters on ReportSourcesType < 3, orders by ReportSourcesName, and passes Dalratra.Classes.DataAccessingType.OnlyData. Other files also spell the enum through older paths such as CamraDAL and Class.ReadDataBase, and those paths are going away. The enum now lives directly under the Dalratra namespace, so this reference has to become Dalratra.DataAccessingType.OnlyData or the form will not compile.

I am keeping the change to the qualifier only. The query, the OnlyData member and the loop that fills ChkOptions with each source stay as they are. I prefer the fully qualified name over adding a using directive, because some files also carry a Database namespace and SpFun aliases that could make a bare name ambiguous. I still need to check that OnlyData exists on the consolidated enum. After that, a build plus opening this report and confirming the source options still list is enough verification.